Three operations on the door service still throw "not implemented" when called: resetting a member's tanning, a manual check-in from the console, and simulating a key scan at a door. Staff need them to work. After a reset, a member should be able to tan again the same day. A manual check-in should put the key through the normal access check at the front door. A simulated scan should run the same check for a chosen door and report whether access was granted, with the message. Bad input should be handled quietly and not crash the service.

Right now `ResetTanning`, `ManualCheckIn` and `SimulateKeyScan` each throw `NotImplementedException`. Any console or remote call to them fails outright. The neighbouring methods already show what to reuse. `GetKey` goes through `MemberSecurityKeyCache.Instance`, and the update path logs through `AppCore.Debug` when a key isn't cached. For the reset, I look up the cached `MemberSecurityKey` and clear its `LastTanningDate`. If the key is empty or unknown, I only log and return, matching how the update path treats a missing key. Whether clearing the cached object is enough, or the date is also stored somewhere that could restore it, still needs a look.

For the check-in and the simulated scan, I don't want a second decision path. Both build an `AccessCheckEventArgs` and hand it to `AppCore.Instance.CheckAccess`, so they behave like a real scan. The door comes from `Settings.Default.Doors`, which I treat as possibly null. The manual check-in picks the first door of type `DoorTypes.FrontDoor`. Its signature is void, so when the key is empty or no front door is configured, it can only log. `fromIpAddress` is used only in the log line.

`SimulateKeyScan` returns a `Result`. It uses `Fail` for an empty key or an unknown `clubsDoorID`. The check itself runs inside `Try`, so an exception becomes a failed result instead of escaping. The outcome comes from the event args afterwards: `IsSuccesful` becomes `Success` and `UsageMessage` becomes `Message`.

Tests should cover these cases. A reset clears the date for a cached key and does nothing for an unknown one. A simulated scan with an empty key or an unknown door fails with the matching message. A known door returns what the access check put on the event args. A manual check-in with no front door configured does not throw.